Several local variables in this file have generic names, such as `num` for the written action count and `array` for a character's encoded bytes in the sort-key routine. A reader has to trace each one back to its source to learn what it holds. They should get names that say what they contain, so the serialization and sort-key code reads clearly. Behaviour must stay exactly the same.

The save routine reads `ActionList.Count` into `num`, writes it with `fs.Writer.Write`, and loops up to it. `actionCount` says what it is. The sort-key routine gets the bytes for one character from `System.Text.Encoding.Default` into `array`. If there is more than one byte, it builds `areacode` from the first two bytes. Otherwise it folds lowercase ASCII (bytes above 94 and below 123) by subtracting 32. I'm calling it `bytes`. I'm leaving `i` and `j` as they are, because they feed straight into `areacode`, which already explains them.

This is a pure rename. Every use inside each method has to change together, or the code won't compile. There must be no leftover reference to `array` in the single-byte branch. The written count and the folding logic stay identical. That includes the existing dependence on the default encoding, which the comment already notes, and which I'm not changing here. A test can pin down that the serialized count stays the same and that 'b' and 'B' still give 66. Other files get the same treatment in this pass.